The CMR decoder gets reference station positions wrong whenever an ECEF coordinate is negative. Stations in the western or southern hemisphere end up with huge positive X, Y or Z values instead of the correct negative ones. This happens both when a reference position message is parsed directly and when the position comes from the rolling station information. Also, frames of message type 0x07 and 0x98 fire the callback but are missing from the collected raw CMR message data, so anything that forwards or logs that data loses them. Negative coordinates should decode correctly, and every frame should be collected.

The ECEF X, Y and Z values are each built from five consecutive bytes into a 40-bit quantity held in a double (tempX, tempY, tempZ). The coordinate itself is the upper 34 bits. The lower bits overlap the next field, which is why x2, y2 and z2 read from the last of those bytes and mask with 0x3fff. The current code casts the 40-bit value to long and shifts right by 6. The assembled value is never negative, since it comes from a ulong with only 40 bits used. So the shift gives an unsigned 34-bit number and a coordinate with the top bit set turns into a large positive value. In millimetres, 34 bits signed covers about ±8.6e9 mm, and real Earth-centred coordinates are routinely negative, so this is not a rare case.

The cause is simply a missing sign extension. The clean fix, keeping the bit arithmetic the code already uses, is to shift the long left by 24 so that bit 39 lands in bit 63, then shift right arithmetically by 30. The net effect is the same 6-bit drop, with the 34-bit field's sign bit copied up through the long. I prefer this over testing the top bit and subtracting 2^34. It stays a single expression per axis, it has no branch, and it mirrors the existing style. C# right shift on long is arithmetic, which is exactly what this relies on. The left shift cannot lose significant bits because only 40 bits are populated.

The same decoding appears in two places: the method working on this.buffer at offsets 10, 16 and 22, and the one reading cmrSrollingStationInformation from posOffset 8. Both need the identical change, or the two paths will disagree about the same station. I leave the 14-bit x2, y2 and z2 parts and the division by 1000 to metres untouched. Whether those smaller fields also need sign handling is a separate question I'd want to look at, but it is not part of this fix.

Separately, in the frame dispatch switch, cases 0x07 and 0x98 only invoke cmrMessageReceivedCallback with a null message. They never append the frame bytes to cmrMessageData. I'll add the same append of this.buffer from index 0 for dataFieldLength + CmrFrameSize bytes, which is the whole frame. It needs to happen before the callback, so a consumer reacting to the callback already sees the data. The other cases probably collect their frames this way already, and I should confirm that the buffer is still intact at this point and only trimmed afterwards.

For edge cases, I'll check a coordinate of exactly zero, small negatives such as -1 mm (all upper 34 bits set), and the extreme values at ±2^33. I'll also make sure the positive values that decoded correctly before still come out unchanged after the new shifts.

A test should feed a reference position frame, and a matching rolling station information sequence, where X is negative and Y and Z are positive (and the reverse). It should assert the exact GeocentricPoint in metres and check that both paths give the same result. Another test should push a 0x07 frame and a 0x98 frame through the parser. It should assert that cmrMessageData grows by exactly the frame length and holds those bytes.